Choosing a history layer such as Hist_Firepoint in the Label Multiple Fields dialog does not label that layer. The labels end up on the wrong layer or nowhere. Only the selected history layer should get the new label expression. Its current counterpart must stay as it was.

Right now each entry's layer is found in the focus map with FindFIMTLayer, using clsFimt.ClassName within the incident workspace. That lookup only ever returns the current layer, yet the combo also lists the history layers. So a Hist_ name never matches sCurrentLayerName, and bFoundLayer stays False. The abort check needs both bFoundLayer to be False and pFeatureLayer to be Nothing. A leftover layer from the last lookup is probably still set, so the command goes on with a layer the user did not pick. For a history pick, that is likely the current Firepoint layer.

I will keep the focus-map lookup rather than use a cached history layer, to match how current layers are found. When the class-name lookup returns nothing, or a layer whose name differs from the selection, I will look again under clsFimt.HistoryClassName. I will also change the guard from And to Or, so that no match, or no layer at all, stops with "did not find layer". The test should label Hist_Firepoint with PointName, check its expression is "[PointName]", and check that Firepoint's expression is not.